The test fixture starts the app's entry point on a background thread and then waits for the delegate's core to appear. If startup throws, the exception vanishes. The fixture just waits out its timeout and reports a vague timeout instead of the real error. It also gives up too soon on slow machines. Startup failures should surface with their real cause, and slow launches should have more time.

Right now the fixture starts a background thread that calls the assembly's EntryPoint directly, with nothing around the call. Then it calls WaitUntil for up to 30 until the NSApplication delegate is an AppDelegate whose Core is set. If the entry point throws, the thread dies quietly. The wait then runs to its limit and fails with no hint of the cause. The fix is to wrap the Invoke in a try/catch that keeps the exception in a local captured by the lambda. The wait condition also gets a check for that local, so it returns early, and the fixture rethrows the exception on the test thread. The exception will probably come wrapped in a TargetInvocationException from reflection, and that still points at the cause.

I'm raising the startup wait and the later readiness wait from 30 to 120. The fixture now starts more, and other tests such as the framework/updater checks depend on it, so a slow CI launch shouldn't read as a failure. A test for this should check that a throwing entry point fails the fixture quickly with that exception, not with a timeout.